When a market and its selections are built from a Betfair catalogue while the user has profit/loss percentage mode turned on, they still get the plain stake from the options instead of the user's percentage stake. Profit/loss figures for new markets then come out wrong in percentage mode. Markets and selections should get the percentage stake whenever they are created.

When a catalogue entry is turned into a Market, the code passes UserOptions.HasProfitLossPercentage together with UserOptions.Options.Stake. The same pair goes to every Selection built for the catalogue's runners. The flag says percentage mode is active, but the value paired with it is the ordinary stake, so the two arguments disagree. UserOptions already exposes PercentageStake, which is probably the value meant to go with HasProfitLossPercentage. I will pass that in both places: the Market constructor and each Selection constructor in the runner loop.

The ordinary stake stays reachable, because UserOptions.Options is still passed to both constructors and can still be read there. So I change only the stake argument and leave the signatures alone. How Market and Selection use this argument when the flag is false still needs a look, to make sure the plain stake is not needed there. Other places in the project that build markets or selections, or that refresh the stake when the percentage setting changes, probably need the same check. A test should build a market from a catalogue with percentage mode on and a percentage stake different from Options.Stake. It should then assert that the market and every selection carry the percentage value.